The extended combo box tests only check how items are drawn with images. Several behaviours people rely on have no coverage: the read-only mode, type-ahead auto-completion, the selected value both for tagged extended items and for data-bound lists, and the colour picker built on the combo box. Without tests, a regression in any of these would go unnoticed until someone used the control in a form. Add tests that run the control on a real hosted form. They should fix the current observable behaviour of each feature, including its edge cases.

The existing test class has a private DrawnComboBox subclass whose Draw method renders one item to a bitmap. The tests so far check only whether an image shows up for a given index. Nothing exercises the combo box's input handling or its value semantics. Auto-complete needs key presses, and OnKeyPress is protected, so the subclass needs one more helper. I'll give it a Type method that builds a KeyPressEventArgs, calls OnKeyPress, and returns Handled. That lets a test drive typing without synthesising real window messages, and it can see whether the control swallowed the key. A SendKeys-style approach would depend on focus and timing, and this avoids that.

For ReadOnly, the test sets the property before the control is hosted and expects no ReadOnlyChanged notification at that point. Once the control is on a Host form, it should be disabled. Toggling ReadOnly off and back on should flip Enabled each time, and the count should then be exactly two. Pinning the zero count before hosting matters because it records that the event is not raised while the control is still unhosted. A later refactor could quietly change that.

For auto-complete, the list is Apple, Apricot, Banana, with IsAutoComplete switched on. Typing 'a' should be handled, complete the text to "Apple", and select the untyped tail: start 1, length 4. Typing 'p' then 'r' should switch the match to "Apricot" with the selection starting at 3. This checks that the match narrows as more characters arrive and that the comparison ignores case. Typing 'z' matches nothing, so the key must not be handled and normal input goes through. I only assert the handled flag there, since that is the contract that matters.

SelectedValue has two separate paths, so each gets its own control in the same host. One path uses ExtendedComboBoxItems carrying a Tag. I add the items in reverse order, so selecting by value has to search rather than happen to land on index 0. I also assert Assert.Same on both the selected item and the returned value, so the tag object itself comes back, not an equal copy. The other path binds a DataTable through DisplayMember and ValueMember. Setting SelectedValue to 2 should read back as 2 and raise TextChanged at least once, because the displayed text has to follow the selection. I deliberately use "greater than zero" rather than an exact count. How many times the base control raises TextChanged is not something I want the test to depend on.

The ColorPicker test fixes the shape of its list: 141 named colours, each with a matching image in its ImageList. Nothing is selected initially, which reads back as Color.Transparent. Selecting Color.Red must select the item whose text is "Red". Assigning an unnamed colour like FromArgb(1, 2, 3) must leave the previous selection in place, so the test shows that unknown colours are ignored rather than clearing or throwing. Setting Transparent again must return the picker to the empty state.

These tests share the Host helper the other WindowsUI test classes already use, so that controls get real handles and a binding context. The DataTable usage needs System.Data available in this file, which still needs a look at the file's using directives. No production code changes here. If any assertion fails on the current control, that is a real bug to look into separately, not something to relax in the test.